The comments in the form's designer code still describe the item rows in generic terms. They call the first column a "code" field and the wide box a "name" field. They say nothing of the button that sits beside the caption. In fact each of the nine rows configures one camera. The first column holds the camera's address, the wide box holds its caption, and the two buttons set the caption position and the resolution. Anyone who opens this form to edit a row has to work out the meaning of each column alone. The comments should use the camera terms so the layout makes sense at a glance.

The summary on InitializeComponent lists the row y positions (88 through 338, about 31 px apart) and the column x positions. It labels x 55 as "code" and x 196 as "name", and it leaves out the button at 543. It calls the control at 1077 just "a button". The controls are already named in camera terms, for example txbCaption9 at (196, 338) with ImeMode.On, so the comments lag behind the code. Two inline comments have the same drift. The one on ac says the IME is off for "numeric and code fields" and on only for "the 333 px name fields". The one on txbCaption9 calls it "the name field".

This is purely a comment fix. No positions, TabIndex values, fonts or ImeMode settings change. I will rewrite the summary to say the address is at 55, the caption at 196, the caption-position button at 543, and the resolution button at 1077. All other numbers stay exactly as they are, including the hidden 12 px box at 1664 and the note that a change to one row must be copied to the other eight. In the two inline comments I swap "code" for "address" and "name" for "caption". I could rename the controls instead, but the controls already carry the right names, so renaming would touch code for no gain. The comments are the only thing out of step.

Related files are getting the same treatment. There, "download" becomes "upload" around UploadAndUnlock, and "registration" becomes "backup" in btnBackup_Click. That keeps the wording consistent across the project. The txbCaption9 comment still says "name box" on its second line, and I should check whether that wording is worth aligning too. Nothing in behaviour changes, so there is no test to add. The build just needs to stay clean.